In enrollment, the personal documents step keeps showing previously saved documents after a save that returns an empty attachment list. If the earlier documents were removed meanwhile, such as a "Passport scan", they still appear on screen. The list should reflect what the server saved. When the saved list is empty, no old documents should remain visible, so the user is not misled about what is on file.

In the view model, PersonalDocumentContent is rebuilt as a new Grid only when AttachmentsList?.Count > 0. The comment above that check says it outright: with an empty list, the content keeps whatever grid it held before. So when the save response comes back with an empty Attachments array, the old grid stays, and documents that no longer exist, like "Passport scan", keep showing. I'll add an else branch that sets PersonalDocumentContent to null, and I'll reword the comment to match. I could clear the grid's children instead of dropping it. But the non-empty path already replaces the whole grid, so assigning null fits that path. I still need to check that the bound view tolerates a null content. A null AttachmentsList also lands in the else branch, which seems right, since there is nothing to show.

For the test, I'll extend the existing uppercase-file enrollment test. After stepping to the documents page, it first asserts that "PersonalDocumentFileNameLabel: Passport scan" is shown, so the stale state exists at all. Next it writes a served SaveDocsInfoRequest.json answer whose Attachments list is empty. It then goes through the attach-and-save flow and still checks for filename=VISA.PDF in the request body. Last, it asserts "Passport scan" is no longer shown. The answer file is deleted in finally so other tests see the default response.